The grid drawn by the mesh code is missing its outermost lines. The rows and columns stop one step short of the edges, so the squares along the border are never closed. Every line out to the full half-size should appear on both axes.

Right now the rows loop and the columns loop both count i from 0 while i < CantLine/2. Each pass adds a line at SquareZise*i through ListLineHorizontal.Add or ListLineVertical.Add, marked as the main "+" line, and the loop body also seems to produce the mirrored line. Because the bound is strict, the last index CantLine/2 is never reached. The line at SquareZise*(CantLine/2), probably the outer edge when SquareZise relates Zise to CantLine, is never made on either side. The fix is to make both loops inclusive with <=. I prefer that to changing CantLine or SquareZise, which would change the spacing and the number of squares.

One edge case is i = 0. It already runs, and if the body mirrors lines it may add a duplicate center line. Going inclusive doesn't change that, but the mirroring code still needs a look. I should also check whether CantLine is odd, since integer division then sets where the last line lands. A test should count the lines in both lists for a given CantLine. It should also check that the outermost horizontal and vertical lines sit at ±SquareZise*(CantLine/2).